Several methods in the road manager use throwaway names that say nothing about what they hold. The three pivot lists are called p, p1 and f, and they hold the lane-1, lane-2 and base enemy pivots. The road-lookup code names its parsed pieces name, name4 and names. Readers have to trace every use to work out which list is which lane, and what the parsed number means. I want these renamed to descriptive names across the road manager, to match the same cleanup in related scripts. Behaviour must stay exactly the same.

Today EnemypivotReset1 rebuilds three private lists on every call. One list holds the children of "enemypoints0", which are the base pivots. The other two hold "enemypoints1" and "enemypoints2", gathered in the loop over i from 1 up to roadlineint (exclusive). Each lane-1 pivot is then placed at the matching base pivot's local position, offset along its right vector by leftMaxDistance. Lane 2 uses rightMaxDistance in the same way. The lists are named p, p1 and f, and nothing links p to lane 1, p1 to lane 2 or f to lane 0. The clearest fix is to name each list after the child group it mirrors: linePivots0, linePivots1 and linePivots2. I considered names like basePivots and leftPivots, but the lane index matches the "enemypointsN" naming. The existing comment already talks about lane 1 and lane 2, so numbered names read most directly against it.

getNextRoadOverallLength takes the name of the navigation spline's parent and splits it on underscore. It parses the second piece as an integer and looks up "road_" plus that number plus one. It returns null if that object is not found, otherwise the found object. The locals name, name4 and names become roadName, words and roadID. Those are the same names the equivalent code in the player controller and the second road manager is being given. Using one vocabulary for this repeated parse helps if it is ever pulled into a shared helper. I am not doing that consolidation now, because it would change more than naming.

This is a pure rename, so every use inside each method must switch together. That includes the index accesses in both offset loops, which still read the base list at the same index as the lane list they write. Nothing about the loop bounds changes: each loop still runs to its lane list's Count and indexes the base list with it, exactly as before. The lists are private fields, so no outside script refers to them. I should still check the rest of this file for any other reads of p, p1 or f before removing the old names. The known edge cases stay as they are: a parent name without a numeric second part still makes int.Parse throw, and a missing next road still returns null.

There is no logic to test, so the check is that behaviour matches. After a reset, a base pivot at local (0,0,20) with right (1,0,0) should still put lane 1 at (-11,0,20) and lane 2 at (10,0,20). The next-road lookup should still return the object named "road_" with the next number, or null when it has not been placed yet.